When text is typed into a TextBoxExts whose panel is not yet on a form, the suggestion list gets created at the wrong moment. That list should appear only once the box is actually on a form. It should then sit below the box in the form's coordinates, as it already does for boxes that start on a form.

Today ListBoxUiti and the other lazy list creator build m_lstShowChoice as soon as this.Parent is non-null. A box inside a panel that has not yet been added to a form already has a Parent. So the list gets built and parented while nothing is on a form, and its placement is worked out before the final hierarchy exists. The text-changed path calls ListBoxUiti on every entry that is non-empty once trimmed and relies on the list staying null until it can be placed. I want to tighten the guard to FindForm() != null in both creators, rather than special-casing panels. That keeps the existing "stay null, key handlers skip it" contract and covers any nesting depth. The comment describing the lazy creation should say "on a form" as well.

The test builds a loose panel at (100, 50) holding a box at (20, 30). It sets text and checks that the list is still null. It then adds the panel to a shown form and types again. The list should then be at (120, 90), matching the existing panel case.